Several main-window controls get out of step with whether a simulation is running. The Spawn menu item is never enabled or disabled along with the other simulation items. After Close, Load stays unavailable, and the catenary switches window stays open. Double-clicking the status bar does something even when the debug console was never created. Menu availability should follow the simulation state, Close should end every simulation window, and the status-bar double-click should only work when the console exists.

When a simulation starts, pauseToolStripMenuItem, closeToolStripMenuItem and saveToolStripMenuItem are enabled and newToolStripMenuItem is disabled, but spawnToolStripMenuItem is left alone. The close handler reverses the first three and re-enables New, but it never re-enables loadToolStripMenuItem, so the idle state is wrong. I will toggle Spawn alongside Pause at start and at close, and restore Load at close. Close already shuts SalaryViewer, FutureWorks and CheatWindow. The catenary switches form is kept in a field that may be null, so I close it only when it exists. The designer wires statusStrip.DoubleClick for every run, while the console exists only when the -f branch creates sim.Console. I will remove that wiring from the designer and subscribe in that branch instead. I unsubscribe first so that running the branch a second time cannot attach the handler twice.

Separately, the settings form now calls Main_Load after changing language, so that the About text gets the program name appended again. For that, Main_Load has to become internal. Main_Load probably does more than set the title, so I should check that running it again has no side effects. A test should check Spawn, Pause, Save and Close against New and Load in both the idle and running states. It should confirm that double-clicking the status bar without a console does nothing. It should also confirm that Close hides an open catenary window and that the field afterwards no longer refers to that same form.